The method in ReadingMaster that maps a five-element class label to its reading sentence copies className into a one-letter local, c, and then tests only c. This makes the element checks harder to read and review. The checks should work on the parameter directly, and the method should behave exactly as before: the same order, the same sentences, and the same fallback.

The method copies className into a local called c and then runs a fixed chain of Contains checks on it: 水, 木, 金, 土, 火, in that order. The first match returns its full class sentence, and if nothing matches it returns the neutral "五行局を土台に持つ命盤". The alias adds nothing. It is never reassigned, and it only makes a reader stop and confirm that c is the same thing as className. I'll drop the local and test className directly in each check. I won't rename c to something longer, because the parameter already has the clearest name. I also won't turn the chain into a lookup table or a loop over characters. The comments say the order decides the result when a label holds two element characters, for example 木 winning over 火, and a rewrite would put that order at risk in a cleanup that is only about readability.

Behaviour stays the same. A null className still throws at the first Contains call, as the comment says, because the alias never guarded against null. An empty string still reaches the fallback. A label with both 木 and 火 still gets the wood sentence. The comments need no edits, since they describe what the method does rather than the variable. Existing tests probably cover this already, but a test should fix the order on a mixed label such as one holding 木 and 火, the full sentence returned for a bare element character, the fallback on an empty string, and the throw on null.